The font-metrics classes give one hook three names. The simple-font version calls it GetFontFile, though it returns a base encoding, and its siblings call it GetEncoding. Its imports also point at namespaces with unclear names. One accurate name and readable imports would make these classes easier to follow.

Today SimpleFontMetrics overrides a hook from FontMetrics2 named GetFontFile. It returns a BaseEncoding and always returns null. FixedFontMetrics and EncodedFontMetrics override the same kind of hook as GetEncoding, which picks the Symbol or ZapfDingbats encoding from the BaseFont name. GetFontFile is plainly wrong, since no font file comes back. GetEncoding is vaguer than it looks, because a font dictionary has its own Encoding entry that this hook does not read. So I rename the hook to GetBaseEncoding in all three classes rather than keep either old name. The declaration in FontMetrics2, and whatever calls it, probably needs the same rename; I still need to check those. In the same pass I swap the opaque using directives for named aliases, such as BaseEncoding = FontEncodings2.BaseEncoding, FontType = FontTypes.FontType and IPdfFont = PdFont, plus DecodeErrors. I keep sH0HHyIPMCMU2gWVEnl because FontMetrics2 is still referenced from it.

Behaviour must not move. SimpleFontMetrics keeps returning null, and the other two keep their Symbol and ZapfDingbats handling. A test should build each kind of wrapper through FontProgramBase.FromPdFont. It should confirm that a simple font with its own Widths gets a null base encoding, and that ZapfDingbats still gets its own encoding under FixedFontMetrics and EncodedFontMetrics.